When a beacon reader runs region monitoring and the command is ended, a second initialize-and-start on the same reader should begin monitoring again. We need a regression test that pins this down, so a reused reader keeps reporting the start of each monitoring run.

The only change is a new test in this file, so I am adding coverage, not fixing code here. The flow I want pinned down is this: create a reader with BeaconReaderFactory, connect it, and wait with SpinWait until IsConnected is true, for up to 5000 ms. Then call InitializeForRead with a region parameter set and StartRegionsMonitoring, call EndCommand, and run InitializeForRead plus StartRegionsMonitoring a second time. Counting ActionBegan events is the plainest observable sign that monitoring really started. I assert exactly 2, which means each start fires once and the second start is not silently ignored after EndCommand.

I reuse one parameters object for both runs, so the test also covers starting again with identical regions. The finally block calls EndCommand and Disconnect so the reader is released even if an assertion fails. That means EndCommand can run twice in a row, which the reader probably needs to tolerate, and that is worth a look.